The progress window used while projects and symbol libraries load and save is a type in GalriVia called `_c238_`. The name says nothing about what it is. Code that builds the wait box, passes its `SetProgressBarValueDelegate`, or looks for it among the open forms is hard to read, and the comment in `Program._fc11_` has to explain what `_c238_` means. The type should have a descriptive name, and every place that uses it should use that name. Behaviour must not change.

Today every wait-while-loading or wait-while-saving dialog is constructed as `GalriVia._c238_`. In this file that happens twice: once in the normal project save path and once in the path that also writes the webservice library. Each time, the dialog gets a title from `SharedResources.TransProg("~TitleWaitWhileSaving")` and a null callback. Its `SetValue` is then wrapped in a `_c238_.SetProgressBarValueDelegate` and handed to `xmlio.Save`. Elsewhere the same type is used as the `_f118a_` field, as the delegate parameter type of `_f11ad_`, `_f11da_`, `_f45a8_` and `LoadProject`, and in the `form as GalriVia._c238_` check in `_fc11_`. Because the name is opaque, a reader has to follow it to its definition before any of this code makes sense.

I'm renaming the type to `LoadProgressDialog`, not adding an alias or a wrapper. An alias would leave two names for one form. It would also leave the `as` cast in `_fc11_` tied to the old name. A plain rename keeps a single type. The nested delegate type moves with it, so `SetProgressBarValueDelegate` keeps its signature and existing method groups such as `Program._fc11_` and `waitformform.SetValue` still bind unchanged. The class declaration in GalriVia has to be renamed too. I also have to update the `_fc11_` doc comment and every short reference that relies on a `using GalriVia`, such as `new _c238_.SetProgressBarValueDelegate(_fc11_)`. Any code reference I miss fails to compile, so I'll find the leftovers with a search for `_c238_` across the solution.

I'm keeping the call shapes exactly as they are: the save title keys, the null delegate passed on save, and the `Show(this)` before the try. Nothing should need a new test. The existing load and save flows should still show the dialog and advance it. It is worth checking by hand that `_fc11_` still finds the open dialog through the renamed cast, because that lookup depends on the type name.